Two WinForms forms, Postgres_Monitor_Extn_Requirement and ServerManagerForm, carry a designer-style `components` container. It probably never gets assigned, yet each form keeps code to dispose it. That dead code should go so the forms show only what they really own and dispose. Behaviour must not change.

Postgres_Monitor_Extn_Requirement declares an `IContainer components` field and overrides Dispose to call `components.Dispose()` when `disposing && components != null`, then call base. As far as I can tell, InitializeComponent only builds a Label and an OK button and never creates a container, so `components` probably stays null. If so, the override does nothing beyond what Form.Dispose already does. I'll confirm nothing assigns the field before I delete it. One option is to keep the container and assign it with `new Container()`, but nothing would ever be added to it. So I'm dropping the field, the whole Dispose override, and the `System.ComponentModel` using, which I believe only served `IContainer`.

ServerManagerForm has the same unused field, but its Dispose also releases `dbConnection`. There I keep the override and remove only the `components?.Dispose()` call, the field, and the `System.ComponentModel` using. If a timer or tooltip is added to either form later, it will need a container again. A test should check that each form opens, closes, and disposes without an exception, and that the SQLite connection is still released.